Three test classes each build a wizard-style vault by hand with the same long key setup, and the copies have already started to drift. I want one shared way to get such a vault so the tests stay consistent and future changes happen in one place.

Today AddVault in LicenceTests and NewVault in DriveTests repeat the same sequence. Each creates a CryptoMount in a new folder and sets the password "pass word". It then applies SetDefaultMode, builds a CryptoHelper, fills in the key length, wrapped key and salt, and saves the volume. UiTests has its own variant. It passes true straight to CryptoHelper instead of CanEncryptNames(), skips SetDefaultMode, and sets the password last. I'll move the DriveTests form into TestSupport, taking the drive and the encryptNames flag, and have all three callers delegate to it. A base class or fixture would tie unrelated test classes together, so a static helper beside NewFolder fits better.

UiTests would call it with encryptNames false, then set NetworkHost and rememberSettings afterwards. The hard-coded true there goes away, so the UI tests still need a look to confirm they don't depend on name encryption. Existing tests should pass unchanged. One check should pin down that the key file is written and the vault is neither listed nor mounted.